Preparing a matcher for a Vt epoch node does not work as it should. The code picks between the atom branch and the node branch of the LATEST-or-numeric-literal choice by comparing its kind against a value nested in VtEpoch. The choice's kind probably uses the shared Zenletia choice-kind enum instead, so the check either fails to build or does not line up with the kind. Epoch patterns must prepare and match correctly in both forms, LATEST and a numeric literal, the same way other languages' choice matchers do.

PrepareEpochMatcher casts the node to VtEpoch. It passes the integer value of LatestOrNumericLiteral.Kind to PrepareChoiceTypeMatcher. It then builds the inner matcher: an atom value matcher when the kind is the first alternative, and a type matcher on Value2 otherwise. The optional Query member goes through PrepareOptionTypeMatcher. The weak spot is the branch test, which compares against VtEpoch.Choices.Value1. I believe the Kind property is typed as Zenletia.Common.AST.ChoiceKind, so comparing it to a node-specific enum is wrong. At best it relies on two unrelated enums agreeing. At worst it does not build at all.

I will compare against Zenletia.Common.AST.ChoiceKind.Value1 directly. The Python MatcherProcessor has the same problem in its literal-pattern-or-string matcher, which compares against a per-node DNSMKind value, and I am moving it to ChoiceKind.Value1 as well. The other route would be to keep or add a nested enum on each node and keep it in step with ChoiceKind. That doubles the definitions, and it is what breaks here. Comparing the int cast against a literal would also work but hides the intent.

One assumption stays in place: only the Value1 alternative holds an atom, and every other kind holds a node in Value2. If a new alternative ever stores an atom, this test has to change. Other generated matcher preparations probably use the same pattern and are worth a look. A test should prepare and match epochs using both LATEST and a numeric literal, with and without a query. It should check that the atom branch is taken only for Value1 and that the two forms do not match each other.